In the game flow test, the checks that the player is holding a ball and that the hotspot rack shows 5 balls run only after a further five-second wait. They belong to the moment just after the scoring sequence. They should be verified there, before the next round's cones fall and the player is moved, so the test pins down the right moment.

Today the test advances 1.6 seconds and asserts that CourtManager.i.LeftScore is 2 and that the hotspot spot is gone. It then advances EngineHost.Seconds(5) before asserting that player.HoldingBall is non-null and that BallRacks.i.hotspotRack.VisibleBalls equals 5. Those two expectations describe the state right after the score, not the next round. Checking them five seconds later lets later round logic (cone drops, rack refills, anything touching the held ball) either hide a regression or make the assertion pass for the wrong reason.

I'll move both assertions up so they sit right after the score and spot checks, before the five-second wait and the comment about the next round's cones. The assertion values stay the same. After the wait, the test keeps its cone checks and moves the player to the rack's position. No other code needs to change. If the held ball or the rack count isn't settled by 1.6 seconds, the earlier placement will probably show it, which is what the test should catch.